Several repository interfaces in the application layer still declare members that nothing calls any more: adding store locations, the whole employee CRUD surface, managing employee-to-location assignments, and a plain pending read on the store sync outbox. Every implementation and test double has to keep carrying these members, which makes the contracts look wider than what the application actually relies on and hides which operations really matter. The interfaces should describe only what is in use today, so implementers maintain less and readers can trust the abstractions.

Right now `IStoreLocationRepository` exposes `AddAsync` next to `GetByIdAsync`. `IEmployeeRepository` declares listing, lookup, add, update and deactivate. `IEmployeeStoreLocationRepository` offers a location list, add and remove alongside `HasAccessAsync`. `IStoreSyncOutboxRepository` has both `GetPendingAsync` and `GetPendingExcludingAsync`. As far as I can tell, the only callers of these extra members went away with other cleanups. One such cleanup is in `TodayChecklistService`, which is losing its offline seeding and with it its dependence on `IDailyRuleRepository` and `ICurrentLocationContext`. I still need to confirm, member by member, that no caller remains before removing anything.

I keep `GetByIdAsync`, `HasAccessAsync`, `GetPendingExcludingAsync` and the outbox's result and deferral methods, because those are the ones still in use. Callers that want the plain pending read can use the excluding variant with an empty exclusion set. `IEmployeeRepository` ends up with no members at all. I could delete the type, but it is probably still referenced, for example in dependency registration or in implementing classes. So I leave it as an empty interface declared with the semicolon form and avoid a wider ripple in this step. Removing it entirely can be a later decision, once I've checked who refers to it.

Implementations and test stubs still compile if they keep the extra methods, but those methods become dead code. I'll look through the infrastructure repositories and the test doubles and trim them as well. The main check is that the solution builds with the narrower contracts. Beyond that, existing tests on access checks and on outbox push with exclusions should keep passing unchanged. No new behaviour needs pinning, since none is being introduced.